In the personal boundary check, the local variable that holds the squared distance between the boundary origin and each affected item is named `distance`. It is compared against squared thresholds, so the name misleads readers. It should say what the value is, with behavior unchanged.

Inside the loop over itemsEffectedByPersonalBoundaries, the code takes the sqrMagnitude of the vector from each item's transform position to personalBoundaryOriginPosition. It stores that in a float called `distance`. It then compares it with hideDistanceSquared and showDistanceSquared to set shouldHide and shouldShow. The comparison itself is right, because squared value is compared with squared thresholds. The name hides that, though. Someone later could compare `distance` against a plain, unsquared hide or show radius, or take a square root twice, without noticing.

I am renaming the local to `distanceSquared` to match the naming of the two thresholds. Switching to magnitude and unsquared thresholds would cost a square root per item for no gain. This is a pure rename of a local variable, with the same strict less-than and greater-than comparisons, so no other code needs to change. Existing behavior tests for hiding and showing should still pass as they are.